Buying a horse's stat upgrade ten times from its default should move the stat in ten equal tenths and finish exactly on that stat's max. That should hold for the rate shown, for the stat value, and for the upgrade screen that opens afterwards. It should work for speed, power, recovery and stamina, on the first horse and on the eighth. Right now this probably isn't guaranteed, so a fully upgraded horse can fail to count as maxed.

Each horse's defaults and maxes are set in `Game` from decimal constants such as 0.16f + 0.03f * i, 0.01f + 0.001f * i, and a stamina span of 0.0005f. None of these are exact in binary float. Adding a tenth of the span ten times therefore probably gathers rounding error and lands near the max rather than on it. Any exact check against `mySpeed_max` and the other maxes would then fail. I could clamp on the last purchase or compare with a tolerance, but that spreads special cases through the upgrade code. Instead I will pick defaults, per-horse steps and spans that are short sums of powers of two: 0.15625, 0.03125, 0.1171875 and so on. Then each tenth adds up exactly and the upgrade logic stays as it is. Stamina goes down, so its max is below its default, and the values must keep that.

Lowering the recovery default for horse 0 from 0.01 to 0.0078125 slows power regain in races. The race test that waits for `hPower[0]` to reach 33 probably needs more frames, so I'll raise it from 300 to 400. The new menu test should cover horse indexes 0 and 7, and buy each of the four stats at price (horse+1)*1000. It should assert that a1rate–a4rate equal n*10 after each purchase and that the stat equals its max after ten. One more tap should then open window 16 instead of the buy window.